GameManager only ever connects to 127.0.0.1, both for the local device link on port 8721 and for the game server on port 8080. That means the race scene can't reach a device or server on another machine. Both addresses should be configurable per scene instance, and local stays the default.

Right now GameManager's startup code passes the literal "127.0.0.1" twice. Once is to clientHelper (the SocketHelper singleton) with port 8721, and once is to the GameNetwork instance socketHelper with port 8080. There is no way to point either link anywhere else without editing the source. The other scene scripts that set up the scene (ReadyScene, NetworkPlayer) are given clientIP and serverIP values, so GameManager should follow the same naming.

I'll add two public string fields, clientIP and serverIP, both defaulting to "127.0.0.1". Unity's inspector and scene setup code can then assign them, and existing scenes keep their current behaviour. The ports stay hard-coded because nothing asks for them to change. The fields are public rather than hidden so a builder can set them directly. They need to be assigned before the connect calls run. A test should check that a GameManager whose clientIP and serverIP are set connects to those hosts, on the unchanged ports.